In the hit loop of `Dangerous`, the integer index is named `hitTarget`. That reads like a single target object, next to the `hitTargets` array, so `hitTargets[hitTarget]` is confusing to read. The index should get a conventional name, and the behaviour must stay exactly the same.

The loop walks `hitTargets`, the array built by appending the result of `Physics2D.OverlapCircleAll` around `previouspos`. For each collider, it skips the one whose transform is `Owner` and the one that is this game object, and calls `Hit` on the rest. The counter is called `hitTarget`, which differs from the array name by one letter. A reader can easily take it for a collider instead of an int, especially in `hitTargets[hitTarget].gameObject`.

I'm renaming it to `i`, the plain convention for a loop index. That keeps the three element accesses short. A foreach over the colliders, or pulling the element into a local, is also possible. But a rename alone keeps the edit as small as possible and cannot change iteration order or bounds. The condition stays `< hitTargets.Length`, the start stays 0, and the owner/self check is unchanged. No other code refers to the counter, so nothing else needs to change. Existing behaviour covers this: the same colliders are hit and the owner and self are still excluded.